Some UI tests fail depending on the time of day. When the security check is closed, the start page's queue card reads "Waiting time at security" followed by a closed notice, not "Waiting times at security", so the start-page test breaks. The flight search test looks up SK1044 (20:35) today, which fails once that flight has departed. The tests should pass at any hour.

The start-page test checks for the literal "Waiting times at security", both on first load and after tapping refresh. That wording only appears while security is open. At night the card says "Waiting time at security" with "The security check is closed", so the assertion fails. Rather than building a time-based branch like the one in the other test that uses Stockholm time, I can match on the text the two forms share, "Waiting time". That substring appears in both forms and still identifies the queue card. I'll leave a comment naming both forms so the loose match doesn't look careless.

The search test types SK1044 against today's list, and that flight leaves at 20:35. Late in the evening it has probably gone and no longer appears. So before typing, I'll open the date dialog with "tap Today" and pick "tap 2", which should be tomorrow. Tomorrow the flight has not left yet, whatever the hour. The checks on one-character searches and on the SK1044 result can stay as they are.